The sensitivity-damping values in MouseLookiPhone (0.1 and 0.002) are public fields, so they show up in the Inspector and can be changed per instance or by other scripts. They are meant to be fixed tuning constants. Please make them unchangeable from outside the class.

Right now limitedFactor and limitSeconds are public floats. LimitSensitivity sets limit to limitedFactor, waits limitSeconds of game time with WaitForSeconds, and then resets limit to 1. Because the fields are public and serialized, any scene or prefab could have saved its own values, and other code can also assign them. I want these to be fixed, so I am making them private const floats with the same values, LimitedFactor = 0.1f and LimitSeconds = 0.002f. I am using PascalCase because they are now constants. I chose const over private readonly or a serialized private field because nothing should tune them per instance.

Since the coroutine body is otherwise unchanged, its behaviour should stay the same. There are two edge cases. First, a scene or prefab that overrode these values in the Inspector will quietly go back to the defaults, so I should probably check the serialized assets for overrides. Second, any other script that reads or writes limitedFactor or limitSeconds will stop compiling. I still need to search the project for those references and update them.